Changing a property on a state object can silently do nothing. When no previous-state descriptor is available, the update is skipped entirely. When the update fails, the object is left unregistered from lookup and the error is swallowed. Updates should always apply, and failures should surface without leaving the lookup inconsistent.

Today the property setter calls SaveOldState(ChangeType.Property). If that returns null, the setter returns early and the change is dropped without any signal. The body then runs in a try block that ends by calling addLookupHandler(this). The catch blocks, both here and in the similar method further down, are empty. So an exception means the object is never re-added to the lookup and the caller never learns that anything failed. I'm inferring that the object is taken out of the lookup before the update, which is probably why it gets re-added at the end.

My fix: when SaveOldState returns null, build a fresh ChangedStateDescriptor from StructureID and TypeID and carry on, rather than bailing out. In both catch blocks, call addLookupHandler(this) when it is non-null, then rethrow. I'm not just deleting the try/catch, because then the exception would skip the re-registration. Tests should check three things: a property set with no prior snapshot still applies; a throwing update propagates the exception; and the object is back in the lookup after that throw.